The `Language` enum's C# member is named `CS`, which is terse and reads oddly next to the full names used elsewhere in the generator. Please rename it to `CSharp` so callers write `Language.CSharp`, and update every place that checks it, including comments that mention the old name. Generated output must not change: C# still gets C# code, `.cs` files and C# project settings, and anything else still gets VB. `GridView` is also being split across more than one file, so its fields should be declared once for the whole class, not in this part.

This part of `GridView` fills the shared validation, string-variable and field-assignment builders for each column. Each of those steps branches on `_language == Language.CS`: the C# branch emits lines such as `if (String.IsNullOrEmpty(...Value))`, and any other language falls through to the VB form. The same test appears all over the project, in the front-end generators, the Razor view header, the `.cs`/`.vb` extension choice and the project-file writers. The goal is a clearer name for the member. The behaviour of these branches stays the same.

I'm doing a full rename, not adding `CSharp` as a second member with the same value as `CS`. An alias would leave two spellings in use and nothing pushing anyone onto the new one. With a straight rename the compiler flags every reference I miss, so the change is mechanical and checked. The catch is anything that stores or parses the enum by its name rather than its number, such as saved settings, UI bindings or `Enum.Parse`. That would quietly stop matching "CS". I still need to look for that before calling the rename safe. Comments need updating by hand, for example the file-name example that says `Language.CS`.

I'm also making `GridView` a `partial` class and taking `_table` and `_language` out of this file. That only compiles if exactly one other part of the class declares them. If both parts declare them, the build fails on duplicate members. If neither does, every `_language` check here fails to compile. Probably the remaining parts get `partial` and the field declarations at the same time, and I need to confirm that. The class modifiers and namespace must match across all the parts.

A test should generate GridView code for one table with `Language.CSharp` and check the C# validation and `e.NewValues` assignment lines. It should do the same with the other language value and check the VB output. It should also confirm the file-name helper still gives "Orders.cs" for a BusinessObject, and that the project file still imports `Microsoft.CSharp.targets` for C#.